The login screen's fade transitions have no test coverage, so a regression in how they finish and when their completion callbacks fire would go unnoticed. We need a test confirming that the sign-up and intro transitions complete immediately, run their callbacks, and leave the fade overlay fully visible.

The existing tests here cover tween-driven audio and drive time forward with Engine.Run. LoginAnimator's transitions are different. As I understand them, PlayGotoSignUpTransition and PlayIntroTransition finish synchronously in this setup, with no time advanced. The sign-up transition should bring fadeObjectGroup to alpha 0 before it runs its callback and then return the overlay to alpha 1. The intro transition should run its callback straight away. Nothing checks this today. I'll add a test that covers it, with no change to LoginAnimator itself.

I'll build a bare LoginAnimator on a new GameObject and set fadeObjectGroup to a fresh CanvasGroup. Capturing fade.alpha inside the sign-up callback shows the order: the callback has to see alpha 0, and once the call returns, alpha has to be 1. For the intro transition, a flag set in its callback must already be true when the call returns, and alpha must still be 1. That confirms neither transition waits on a running tween. The test needs the Fentaza.Framework namespace, which is probably where LoginAnimator lives.